Several website extractors assign a value to a throwaway local only to return it on the next line, in GetNextPageUrl and GetSellResults. This adds noise across many near-identical classes. I want these methods to return the computed value directly, with behaviour unchanged, so the extractors read more cleanly.

In this extractor, GetNextPageUrl calls Listpagers.GetNextPageUrl on listpager.CurrPageUrl with the "pagenumber" key and a step of 1. It stores the result in nextPageUrl and then returns it. GetSellResults stores GetRentResults(listpager) in results and returns that. Neither local is used for anything else, so both can be dropped. The method then returns the call expression itself. The same pattern shows up in the sibling extractors under HouseClient.WebInfoExtracter.Website, where the locals are named nexturl, retstr, infos, list and so on. So I am applying the same collapse across them rather than in one place. Where a start URL is wrapped in a string.Format with no arguments, I am replacing it with the plain literal.

This is purely a tidy-up. The arguments, the "pagenumber" key and the step of 1 all stay the same, and the existing comments stay. No test needs to change. A check that the next-page URL advances the pagenumber query value by 1 should still pass as before.